The entry server's background module check can fail when another module attaches or detaches while the check walks the module table. For example, a module process that starts up during a check round breaks that round. The new module then goes unpinged, and lookups such as FindModule can hit the same race. The check should survive concurrent attach and detach, and late modules should be pinged in a later round.

Right now FindModule and the periodic checking loop both run foreach over the `_modules` Hashtable directly. Meanwhile, remote calls like AttachModule and the unattach path add and remove entries. Remove already runs on the unattach path without any coordination. A Hashtable enumerator throws once the table changes under it. In the checking loop the ping itself can trigger an attach, for instance a module whose FunctionExecute causes another module to attach. The walk then dies mid-round, and it can die inside a catch-all, so the failure is silent.

I'll have readers take a snapshot under `lock (_modules)` with Clone and iterate the copy. I'll also wrap the Remove in the same lock. Holding the lock for the whole walk would be a worse choice, because the check makes remote pings that can call back into attach and would block it or deadlock. The other option, Hashtable.Synchronized, doesn't make enumeration safe anyway. The copy may be slightly stale, which is fine: a newly attached module is picked up next round, and a removed one is at most pinged once more. The attach path should also take the same lock, and it still needs a look. A test should attach a module whose first ping attaches another, then assert the second one eventually gets pinged and the first is still found.